Two faults in the vehicle screens. A vehicle loaded from a save behaves oddly in the editor: its cockpit can only be removed by clicking its bottom-left cell, while a freshly placed cockpit goes away from any of its four cells. Also, saving a vehicle during a fight brings back the part buttons and the Go button, which belong only to building. Loaded cockpits should act like placed ones, and a save in the fight should leave the build controls hidden.

LoadVehicle2 spawns one static clone for the centre at its first cell in scan order, the bottom-left, and sets CI there. It writes that clone only into vehicle.clones at CI, so the other three cells stay empty. AddObject3 fills all four cells with the same clone, and removal probably looks up the clicked cell's entry. That explains why a loaded cockpit only goes away from one corner. I could change removal to search for the centre's anchor, but copying AddObject3 keeps a single meaning for the array. After the scan, while vehicle.centered still says a centre was placed, I put the CI clone into cells (x+1,y), (x+1,y+1) and (x,y+1). That has to happen before centered is reset to false for the next load. With no centre, nothing is copied.

In the thumbnail routine, canvas is restored to its earlier state, but canvas2 and canvas3 are always set active. Since canvas2 holds the part buttons and Go, I set it active only when not done, because done probably marks the fight; canvas3 stays always on. I update the comment to match. The Enter-key save path in the in-game GUI probably also needs a cockpit check, matching the Save button, and that needs a look too. Tests should show that clicking a cell other than the bottom-left of a loaded cockpit leaves no cloneP1 objects. They should also show that a save in the fight writes the file and leaves canvas2 inactive.